Loading and saving 3D reference geometry does not go through the item collection that the rest of the 3D code now uses. Actors, leaf nodes and the node collection's purge and storage creation all look items up in one collection on the 3D reference geometry. The reader and writer still go through an older accessor. Items read from a file should land in that shared collection, under the keys the node and actor lookups expect. Saving should enumerate the same items. Without this, loaded geometry and the actors or nodes that refer to it no longer agree.

Today both load paths work the same way for each compressed item. They choose a storage kind: native, array, or keeping the compressed item. The item is added to `geometry3D.Items`, either with -1 to take a fresh key or with the stored `itemKey`. When a fresh key is taken, it is recorded in `itemKeyMap`. Then either `SetTriangles` is called with the decompressed triangles (with or without normals) or, for a kept compressed item, only `Complete`. The save path writes `geometry3D.Items.Count` and walks `geometry3D.Items`, converting anything that is not a `CompressedGeometry3DItem` on the fly. The two load paths decide differently when to remap: one by a branch that passes -1 first, the other by whether `actorKeyMap Is Nothing`. I keep both decisions exactly as they are.

The problem is that `Items` is no longer where the 3D reference geometry keeps its items. Actor creation checks `GeometryItems.Contains`, the node collection purges through `GeometryItems.DoPurge`, and `GeometryCreator` registers new storages with `GeometryItems.add`. A loader that fills another collection would leave actors and leaf nodes unable to find what was read. So every access here moves to `GeometryItems`. That includes the argument handed to `ArrayGeometry3DItem`, so array-backed items share the same collection that `TriangleCollectionArrayStorage` receives in the node collection.

`GeometryItems.Add` returns its own key type rather than a `Geometry3DItemKey`, and I see no conversion between the two. I wrap its `.Value` in a new `Geometry3DItemKey` instead of changing the type of `geometryItemKey`. The later code, the `itemKeyMap.Add(itemKey, geometryItemKey.Value)` call and whatever follows for nodes and actors, probably expects a `Geometry3DItemKey`, and I do not want to ripple a type change through it. I considered keeping `Items` as a forwarding alias. That would leave two names for one thing and hide the key-type mismatch, so I drop it.

The casts to `ITriangleStorage` need the `Geometry.` qualifier. The storage item base implements `Geometry.ITriangleStorage`, and the unqualified name here probably resolves ambiguously or to a different interface, so `DirectCast` would not bind to the right `SetTriangles` and `Complete`. Qualifying it keeps the calls on the interface the items actually implement.

There are a few edge cases. With -1, the key that comes back is the only record of the new key, so it has to be read from the `Add` result before it goes into `itemKeyMap`. With a stored key, the returned value should equal `itemKey`; wrapping `.Value` keeps that. The kept-compressed branch must still call only `Complete`, never `SetTriangles`. On save, the written count and the enumerated items come from the same collection, so they cannot drift apart. I also still need to check the other callers of `Items` and `GetGeometryItems()` across the project, and whether `Items` can be removed once nothing uses it.

A test should round-trip a reference geometry with items of each storage kind. It should check that after reading, `GeometryItems` holds the same count and that stored keys survive on the non-remapping path. On the remapping path, the new keys should appear in `itemKeyMap`, and an actor created from them should pass the `Contains` check. It should also confirm that array-backed items are built on the shared collection, and that a purge after load closes and removes only the items no retained leaf node still refers to.